The scene builder still cannot make a card scroll: asking it for a Scroll_Cartas returns nothing, so any panel that lists cards ends up with an empty slot. It should return a working scroll, built like the other components, with its ScrollRect and the card and empty-card prefabs from UI_Manager already assigned. The card prefab's visual also has some fields that the scripts set themselves at runtime, and the builder must leave those empty.

Right now Scroll returns null, so every caller gets no component. Criar already does what I need. It makes an inactive object under pai, adds T, runs ajustar, calls Preencher to give each unset UI field a child, and then activates the object so Awake runs with everything in place. I can build the scroll through Criar. In ajustar I add the ScrollRect to the scroll field and take CartaUI and Carta_Vazia from UI_Manager.ui_manager's carta_prefab and carta_vazia_prefab. That means the builder code on the other side has to fill those prefabs before any scroll is made. I'm placing that at the start of PaineisUI, together with a card prefab helper. The ui_manager static is probably set by UI_Manager's Awake, and I still need to check that it exists at that point.

The card visual brings up a second need. Carta_UI_Visual has UI-typed public fields, scroll and parent_temp, that the scripts assign while the game runs. Preencher would create a throwaway child for each of them. Instead of special-casing those types, I'm giving Preencher and Criar a params list of field names to skip. Preencher checks the list before any other test on a field. Because the parameter is params, existing calls keep working, since deixar becomes an empty array that never matches.

A test should check that Scroll gives a non-null Scroll_Cartas whose scroll is a ScrollRect on the same object and whose prefabs match UI_Manager's. It should also check that the named fields on the built visual stay null while its other UI fields still get children.